The service tests check the pipe timeout under each service's own registry key. Windows reads ServicesPipeTimeout only as one machine-wide value, so these checks pass without proving the timeout will take effect. Tests that install services also run in parallel and overwrite each other's timeout.

Today TestFolder.PipeTimeout(name) reads ServicesPipeTimeout from SYSTEM\CurrentControlSet\Services\<name>. Windows only honours that setting under SYSTEM\CurrentControlSet\Control, as a single value for the whole machine. The assertions in ServiceTests, which expect 120000 and 300000, and the one in InfluxDBInstallerTests therefore check a value that has no effect. The installer probably needs to write to the Control key too; that lives elsewhere and I still need to look at it. Once the helper reads the Control key, the service name no longer matters, so PipeTimeout takes no argument and every caller drops it.

Because the value is now shared, any two tests that install a service can overwrite each other's timeout. ServiceTests has no collection yet, so xunit may run it in parallel with the influxdservice tests. I'm renaming the existing "influxdservice" collection to "services" and putting ServiceTests, InfluxDBInstallerTests and CustomActionTests in it so they run one at a time. I'm also updating the CustomActionTests comment to give the shared timeout as a second reason. The tests should show that each install leaves the Control value at exactly the timeout it requested.